The app's screens and conductors are still written against Caliburn.Micro's old synchronous lifecycle: ActivateItem, OnActivate, ChangeActiveItem, TryClose, and plain EventHandler activation events. Caliburn.Micro 4 replaced these with Task-returning, cancellable members, so the UI no longer compiles against the current framework. The recipes settings page has to move to the async lifecycle while keeping its behaviour. It must still show the index first, open an editor for a chosen recipe, go back to the index, refresh CanGoBack after every switch, and land on the index again each time the page is reopened.

The recipes page is a conductor. Its constructor activates _indexViewModel so that ActiveItem is never null. Opening a recipe builds an editor through _editorFactory and activates it. Going back activates the index again once the current item agrees to deactivate. OnActivate resets the page to the index. It overrides ActivateItem so it can raise CanGoBack after base.ActivateItem has switched the item. In Caliburn.Micro 4 the virtual members it overrides are now ActivateItemAsync(IScreen, CancellationToken) and OnActivateAsync(CancellationToken). The old overrides no longer line up with anything in the base class, so they have to be rewritten.

I am porting each member to its async counterpart. The ActivateItem override becomes an async ActivateItemAsync that awaits the base call and only then raises CanGoBack, which keeps the notification after the switch. OnActivateAsync awaits the base and then awaits the index activation, passing the cancellation token through. The constructor, the editor opener and the go-back callback are synchronous and cannot await. In those places I call ActivateItemAsync and drop the task, which matches how the hamburger conductor and the compatibility page are being ported. The constructor comment still assumes the index is active after construction. That only holds if activating an item on a conductor that is not itself active finishes synchronously. It probably does, but it needs checking.

Other code must change the same way: the hamburger menu conductor's ChangeActiveItemAsync, the screen wrapper's async events and methods, the compatibility page, the region editor's TryCloseAsync calls, and a new dialog helper built on Task. A test should check that ActiveItem is the index right after construction and again after OnActivateAsync. It should also check that opening a recipe makes the editor active and that CanGoBack is raised after each switch.